The coin test insists that OnePound and PoundCoin are the same enum value and that "onepound" parses case-insensitively. Those are incidental details of how the enum is declared, not the behaviour we rely on. The test should check only pence values and display labels.

The test CoinAliasesAreOneCoinWithPenceValues mixes two concerns. First it asserts that CoinDenomination.OnePound equals PoundCoin, and that Enum.Parse of "onepound" with ignoreCase yields GbpPound. These checks tie the test to the way the enum names its members and to the framework's parsing rules. Then it checks what callers depend on: CoinDenominations.ValuePence gives 100 for GbpPound, and Label gives "10p" for Coin10p and "£1" for PoundCoin. If the alias layout or the accepted spellings are ever tidied up, the first checks break even though no value or label has changed.

I will drop the two alias and parse assertions and keep the value and label checks unchanged. The test still uses GbpPound and PoundCoin, so those names must keep compiling. I will rename the test to CoinsAndNotesHavePenceValuesAndLabels so its name describes what it checks. Parsing from text probably deserves its own test wherever user input is actually handled. I still need to look at whether anything else depends on the "onepound" spelling.